In ComposeMissingBone, the local holding the fallback bone's index is called childIdx. That is misleading because the fallback can be the parent, as the UpperChest case shows. Rename the local so the method reads correctly, with no change in behaviour.

ComposeMissingBone takes a missing bone and a parentOrChildFallback bone. When the calibration lacks the missing bone but has the fallback, it folds the missing bone's frame rotation into the fallback's slot in FrameQuats. For UpperChest it multiplies the fallback on the left (fallback * missing), which fits a parent absorbing its child's rotation. For other bones it multiplies the missing bone on the left, which fits a child absorbing its parent's rotation. So the fallback is a parent in one case and a child in the others, and calling the local childIdx misdescribes it half the time. That makes the quaternion order harder to check.

I'm renaming it to fallbackIdx to match the parameter name. I'm not renaming the parameter itself or splitting the method into parent and child variants. Either would widen a purely cosmetic change into an interface change that touches the callers. The logic, the multiplication order and the HasBone checks stay exactly as they are. Because it's a local, nothing else in the file should need edits. Existing behaviour tests should pass unchanged.